The studio's JavaScript page does not work against the folder the browser actually loads scripts from. It should list, upload and delete the scripts at /javascript/, which are served from wwwroot. Each script should show its /javascript/ address. Today uploads and deletes act on a different folder, so what the studio shows and what the site serves can differ.

Platform.OnValidateDirectory is the hook Application.Files uses to rewrite virtual paths. Today it adds the "/wwwroot/" prefix only when the directory starts with Application.DefaultThemesUrl, matched case-insensitively. Every other path is returned unchanged. So "/javascript/..." probably maps to a javascript folder under the content root, not under wwwroot where the browser gets it. I extend the same condition with a case-insensitive StartsWith("/javascript/"). I don't special-case paths in the studio page, because the page goes through Application.Files for MapPath, Move and Delete, and one rewrite covers all of them. The trailing slash matters: a bare "/javascript" will not match. The comment in Application next to the hook assignment also needs updating.

The studio page needs changes as well. Upload should hand virtual paths to Files.Move instead of mapped ones, so the source and target each go through the hook once. The Address column should show /javascript/[FileName]. Tests should cover three things. An uploaded script is listed and served at its address. A deleted script is gone from the page and from wwwroot/javascript. A file outside the folder is refused.